The in-trip end-to-end test crams GPS pushing, re-sending missed fixes, geofence, over-speed, deviation panic, server distance, master list versions, the network banner, the floating icon, job exception logging and the location-off dialog into one long run against a single seeded app. When anything breaks, the failure says little about which feature regressed, and every later check is skipped. Split this coverage into separate, focused tests, each seeded with only the configuration it needs. Put the master-list version checks with the other master-list tests, so each failure points at one behaviour.

Today one fact, InATripFixesGeofenceOverSpeedAndDeviationReachTheServerAndTheDeviceStateReachesThePages, seeds trip 100101 in progress with nine config entries at once. It signs in, waits for the Geofence, Speed and StartEndRadius versions and two geofence zones, and pushes a fix. It then checks GPS, geofence type 1 and speed type 3 together, and drives the deviation panic. After that it checks the server distance and toggles the network for the banner and the missed-fix resend. It sends the app to sleep and back for the floating icon, fires a bare geofence broadcast for ExceptionLogMobile, and finally turns location off. The numbered comments (1 through 7) show it was written as a checklist, not as a test.

The cost is clear. An early failure hides every later one, and the steps share state. The network toggle, for example, happens after the deviation fix has moved the device to 13.3, 77.2. So a failing step can come from earlier ones and not from the feature it names.

I'll split by behaviour. The trip-in-progress seed goes into a small helper, TripInProgress, that takes extra config pairs, so each test names only what it needs. The GPS test keeps the keys "39", "90" and "28". It pushes a fix and expects PushGPSData with 100101 and 12.936. It then takes the network off, records a fix at 77.7001, waits 2500 ms, brings the network back, and expects that fix to be re-sent. It ends with the CalculateDistTravelled format check, since the distance depends on pushed fixes. The geofence, over-speed and deviation test keeps "54", "52", "65", "114", "119" and "124" and the starting device location. It only waits for the Geofence and Speed versions, because those gate its alerts. The Received helper moves up beside the new helper so all the tests can use it in their assert messages.

The banner and location-off dialog need no trip, so that test runs on the default seed. It signs in, waits for RideSchedule, and checks that slNetworkError shows with "Internet" and then hides. After that it declines "Turn on device location". The floating-icon and exception-log tests don't need a sign-in at all. Waiting for MainActivity (30000 ms) should be enough before the sleep/resume calls or the geofence broadcast. That is probably fine because neither feature is tied to a signed-in trip, though it is worth a run to confirm.

The full version and zone-count check (all three versions at "1", two zones) moves into the master-list test. That test already signs in on a fresh device and only waited on StartEndRadius_Ver. It fits there better, since it is about a new device's versions and not about trips. The existing deletion steps after it stay as they are.

What each test must pin down: the GPS test, that a fix taken offline reaches PushGPSData after reconnecting. The alert test, that geofence type 1, speed type 3 and the "Over speed alert 1 " toast come before any PanicAlert, then panic type 8 and geofence type 2 off route. The rest, that the banner, icon, exception log and location dialog each work on their own. No code outside this file changes.